On the member company page, a link that is no longer actively shared still offers the "leave company" action. There is nothing to leave once sharing has ended. Such a link should instead offer a way to forget it on this PC, shown as a danger-styled action.

Today the page draws the branch, the apps and the devices. It then always calls DrawLeave with the company name, falling back to MemberWords.COMPANY_WORD, and with whether CompanyLeaveAsked has a value. That call does not depend on view.Link.Phase, so a link that has already stopped being shared still shows a leave action that makes no sense. I'll keep DrawLeave exactly as it is for SharedLinkPhase.Active. For every other phase I'll add a danger capsule labelled "Forget", with the same margins as the form's other actions, wired to the page's existing Forget handler.

I prefer this to putting the phase check inside DrawLeave, because that method is about the company request and its pending state. Forgetting is a local action. Any non-Active phase falls into the forget branch, and I should probably check that this holds for every phase value. A test should pin down that an Active link shows leave, including the pending-leave state, and that each non-Active link shows only Forget.